The client no longer builds against the regenerated GameProtocol definitions. Enum members such as the DealEnum values have been renamed to uppercase forms. The config definitions need to follow those names so the project compiles again. The SNG bonus-set config should also state clearly which setting ID means the winner-count combination.

In the CfgDef namespace, two config classes still default their deal-type fields to GameProtocol.DealEnum.River and GameProtocol.DealEnum.Flop. The protocol enum now uses uppercase members, so those initializers fail to resolve. I am only renaming: River becomes RIVER and Flop becomes FLOP. The defaults keep the same meaning. I'm not adding casts or integer literals, because keeping the symbolic names keeps these defaults tied to the protocol. A different kind of rename is happening in GameMgr and UIGame, for PlayerStatus, TableStatus, MatchStep and GameStatus_Match, where members get new names (for example GS_INIT becomes GSM_CREATE) rather than just uppercase forms. Other references to the old names probably still need a sweep.

CFG_SNGBonusset reads setting IDs as bare integers. I'm adding a small nested enum whose eNum = 1 names the ID for the winner-count combination, so callers can stop hardcoding 1. The main check is that the project compiles. A quick test that the default mType is RIVER and eumDealTyep is FLOP would catch a bad mapping.